The dependency registration still binds UI text modules for the position-relations property sections (the general one and the airway one) and for the smoke parameters form. Those screens are being retired in favour of route-selection and regulations UI, so their text registrations should go.

Right now the module's kernel setup binds a long run of IUITextModule implementations one after another. Three of them are PositionRelationsPropsText, RibPositionRelationsPropsText and SmokeParamsFormText. Each provides the localized strings for a screen I am dropping. The exit-time command now opens RegulationsForm instead of MineRescueDepartmentOptionsForm. Passability is edited in the new RibPathProps section, which builds its display name inline and so probably needs no text module of its own. If the text classes are deleted and these bindings stay, the build breaks. If the classes stay, the shell loads strings for UI that no longer exists.

The fix is to delete just those three bindings and leave the rest of the multibinding list as it is. I still need to search for any remaining lookups of those modules' text IDs. A lookup left in place would probably come back empty, or fall back quietly, rather than fail at startup. A test should resolve every IUITextModule from the kernel, check that none of the three types are there, and check that text for the surviving modules, such as the ribbon accident tab text, still resolves.